The settings-form test checks the database path text box only after saving, once the form is hidden, so it does not confirm what "set current" actually filled in. The test should verify right after clicking btnPostaviTrenutno that both the database path and the schema fields show the current values. A regression in that button would then be caught directly.

Right now the test sets Baze.IMESHEME to "trgovina_3", shows the form and clicks btnPostaviTrenutno. It then overwrites tbMapaBaza and tbMaxLocks and saves with btnSpremiOpce. Only after that, with the form no longer visible, does it check that tbPutanjaDoBaze reads "postgres". That check sits in the wrong place. It runs after the save path, which could have changed or reset the field, so it does not isolate what the button did. The schema field tbShema is never checked, even though the test sets IMESHEME just before clicking.

I plan to move the tbPutanjaDoBaze assertion up to directly after the click and add a matching assertion that tbShema equals "trgovina_3". That pins down the button's own contract, which is filling both fields from the current connection and schema, before anything else touches the form. The later assertions stay as they are: the saved mapabaza in the XML and max_locks_per_transaction read back from pg_file_settings. No production code needs to change for this.